Reading the TELROZO.INI connection settings has three problems. When the file is looked up next to the assembly, the process working directory is switched there and never switched back, which changes behaviour for everything else in the process. Swedish characters such as Ö or å in values like DATABASE or DBPASSWORD come back garbled, so connection strings break. A missing section, or a missing SERVER or DATABASE key, produces an unclear failure instead of an error saying what is missing and in which file. The settings should be read correctly and fail clearly.

When no path is given, the parser sets Environment.CurrentDirectory to the assembly's folder, calls FindPathToIniFile("TELROZO.INI") and leaves the directory as it is. The existing comment already admits this. I want to save the current directory first and restore it after the search. The catch is that the found path is probably relative to the directory that was current during the search. So before restoring, I turn it into a full path with Path.GetFullPath, but only when it is non-empty, because an empty string means nothing was found. Leaving the directory changed and just documenting it is not acceptable, since callers elsewhere depend on their own working directory.

The encoding bug comes from how the text reaches the reader. The collected lines are turned into bytes with iso-8859-1, but the StreamReader is built without an encoding, so it decodes those bytes with its default, which is probably UTF-8. A single Latin-1 byte for Ö is not valid UTF-8 and becomes a replacement character. Passing the same iso-8859-1 encoding to the reader makes both sides match. How the file lines are read in the first place still needs a look, to be sure they are decoded as Latin-1 too.

For the keys, iniData[section] probably returns null when the section is absent, so indexing it fails with a null reference. I will use ?. on the section lookup. SERVER and DATABASE have no sensible default, so a missing value throws InvalidDataException. The message names the key, the section and pathToIniFile, and is written in Swedish to match the users. DBUSER still defaults to "sa" and DBPASSWORD to empty. A test should write a Latin-1 file containing Ö and åäö and assert that DATABASE and DBPASSWORD come back intact. A missing SERVER should also be covered.